When a report grid opens from a chart's "View all", or when the Lists grid or activity search applies its column filters, the returned rows ignore those view filters. Only the row limit is honoured. Every report that takes an AuditFilter should return just the rows its grid's view filters keep, then cap them to the Limit. That way the grid matches the chart it came from.

In this dashboard service, the webs report sorts the collected webs by TotalSize and then Url. The sites report sorts by StorageUsage and then Title. Each one then trims inline, taking filter.Limit rows when it is positive and all rows otherwise. Nothing here looks at filter.ViewFilters, so the grid's column filters never reach these reports. The audit report, list analytics, folder and privilege reports repeat the same inline trimming.

Analytics.CollectedData.Limit already exists for this. I am making it apply Graphs.GraphManager.Filter over the view filters before cutting to the limit, so chart and grid share one filtering rule. Each report then returns through that helper. I would rather route everything through it than add filtering in each report, because separate copies would drift apart. A null filter or a zero Limit should still return every row. Sort order should stay as it is, with filtering applied before the limit so the top rows come from the filtered set. A test should pin down that the saved chart filters and the grid presets select exactly the expected rows.